Two behaviours that other dialogs rely on have no tests. The date-time control should report a new value set on a different day exactly once, carrying the complete date and time, with no extra or partial notifications. The grouping grid, used by the tag-names dialog, should keep every row in its own group even when rows are added out of order. Collapsing one group should hide that group's rows and no others. Stretching the last column should fill the width left over, with the hidden group column taking up none of it. Regressions here would go unnoticed, so both need tests.

The existing UI test sets `dateTime.DateTime` to a moment and checks that the property reads back the same value. It never listens to `DateTimeValueChanged`. The parameter default editor probably acts on each event it receives. If setting a value on another day raised one notification for the date and a second for the time, or raised one carrying a half-updated value, that editor would store something wrong while the read-back check still passed. So I subscribe before the assignment, collect `e.Value`, and assert that the list holds exactly that one moment. This pins both the count and the whole value.

For the grouping grid I add a separate test, run through `UiThread.Run` on a form that is actually shown so layout and visibility are real. The grid gets two columns, "Name" and "Value". I add rows in the order group A, then group B, then group A again. The case that matters is the last one: a row for an earlier group must join that group's rows and must not start a second A or attach itself under B. I then collapse `Groups["a"]` and assert that both A rows are hidden while group B and its row stay visible. The lookup key is lower case while the rows were added with "A", so keys are probably normalised. That is worth confirming against the grid itself.

Last, I call `StretchColumnsToFitWidth(2)` and assert that column 2 takes the grid width minus column 1's width minus 4. The two added columns sit at indices 1 and 2, so index 0 is probably the grid's own group column. The expected width subtracts nothing for it, which means the hidden column must not take space from the stretched one. The constant 4 presumably covers borders. Only the test file changes.